The gate opener ignores its direction setting. Whatever direction is configured, the gate always lifts toward negative z, to about -90°. A gate that should swing the other way cannot be set up. Make both the opening and closing animations respect the direction, so that a direction of -1 turns the gate toward about +90°.

The opening coroutine steps `value` from 1.6666 up past 4.666 at 1.5 rad/s and takes its sine. It then sets the gate's z euler angle to `cosRot * 45 - 45`, which runs from about 0° to about -90°. The closing loop runs the same formula with `value` decreasing. A comment in the opening loop says outright that `direction` is never applied there, and neither loop uses it. So the `direction` field has no effect on rotation. The fix is to multiply the whole computed angle by `direction` in both loops. The gate then still starts and ends at 0° but mirrors to about +90° when direction is -1.

I scale the final angle rather than the sine or the phase, because only scaling the whole result keeps the 0° rest pose unchanged. Both loops have to change together, or closing would snap back to the wrong side. I also update the header comment and drop the now-stale remark. Setting eulerAngles with a positive z should be fine, though reading it back normalizes angles to 0–360, so I still need to check any code that compares the gate's z angle. A test should pin down that direction 1 reaches about -90°, direction -1 reaches about +90°, and both close to about 0°.